The account registration panel does not build at the moment. Both places that lay out the login/register form, the initial registration screen and the later info-submission screen, call helpers that the compiler probably cannot resolve. One is used to size the green background, and the other looks up the common "H" button texture for the confirm and back buttons. The panel must compile again and look the same as intended: a 456×435 green background and two buttons using the standard horizontal common button art. This fits the wider effort to get the UI code compiling cleanly.

RegisterPanel builds its UI in two places, and both follow the same pattern. Each creates a "Login" container, places a green background through Goblin.CreateSimple, adds the copyright sprite and the text fields, and finishes with two texture buttons. The first button either registers (registerInfo) or submits (SubmitInfo), and the second closes the panel (CloseRegisterUI). The background is sized with GoblinRect(0, 0, 456, 435). The buttons get their texture from Goblin.GetCommonBgPath(gbd_CommonBg.ButtonHSpr). These two calls are what stop the file from compiling. RegisterPanel derives from MyPanelBase, and I don't expect GoblinRect to be reachable there. The path lookup and the ButtonHSpr member probably don't resolve either, so both need a look.

For the background, the obvious fix is the plain Unity Rect with the same four numbers. BaoHuPanel already passes a new Rect(0, 0, w, h) as the third argument to Goblin.CreateSimple, so that overload takes a Rect. Writing my own GoblinRect wrapper would only add a helper that does nothing beyond building a Rect. The name "UIBg" and the localPosition of (0, 2.2, 0) stay as they are, so the layout should not move.

For the buttons, I could bring back a path-lookup helper on Goblin or add a ButtonHSpr entry. The neighbouring work in LeaveMessageUI goes a different way. It drops CommonTexType.H and passes the literal "CommonBtnUI/button_H" straight to ComUICtrl.CreateTexButton. I'll do the same here so every caller uses one texture path for the common horizontal button, instead of two routes that could drift apart. A literal is easy to grep, and it avoids inventing an enum-to-path mapping that might not match the real assets. One risk remains. If the old lookup pointed somewhere other than "CommonBtnUI/button_H", the buttons would change look or lose their texture. I still need to check that this resource exists under that path.

There are four CreateTexButton calls, two in each builder, and all of them have to change together. If one is missed, the file still won't compile, and a later fix could put the wrong art on just one screen. The second builder splits its button calls across two lines, so it is easy to miss when scanning. The button positions (±21, -29, -10), the labels MLString.Zhu_Che and MLString.FAN_HUI, and the delegates all stay unchanged. Other files in the same sweep need similar fixes, such as fully qualifying ComUICtrl helpers, renaming anchor values and adjusting PopTip types, but none of that touches this file.

This is a compile fix, so the build succeeding is the main check. After that, a quick run should open both versions of the register panel. Each should show the green background at 456×435, offset slightly upward, with no stretching. Both buttons on each screen should show the button_H texture with their labels. Registering and submitting should still trigger their handlers, and the back button should still close the panel. A missing-texture fallback on either button would point straight at the path string.